The red trajectory gizmo draws the predicted arc bending upward, while the real gravity force pulls the object down. The preview should curve down like the actual flight, so aiming by the gizmo matches where the object really goes.

PredictTrajectory samples p = p0 + v*t + 0.5*g*t² with gravity placed on +Y. The gizmo-drawing method passes localGravity straight in, and localGravity is a positive magnitude. So the drawn arc bends upward, which the comment in the loop even admits, while the runtime force pushes down. I want the preview to follow the same direction as the real motion.

I will keep PredictTrajectory as a plain signed-gravity formula and negate localGravity at the gizmo call. The other option is to subtract inside the formula. That would silently flip the result for any other caller that already passes a negative value, so those callers still need a look. I will also reword the comment so it says callers pass gravity negative. A test should give zero initial velocity and positive localGravity, then check that the sampled y values fall with t and the collision cutoff still ends the arc before a hit.